When the player dies, the game never reaches the Game Over screen. The death sequence pauses the game and then stalls forever. Death should always lead to the Game Over scene so the player can continue instead of being stuck on a frozen screen.

The death coroutine in PlayerStats sets the "State" animation parameter, hides the sprite and collider, and waits 3 seconds of scaled time. It then sets Time.timeScale to 0, resets MapGenerator.Level and NextLevel.BossLevel, and waits another 0.01 seconds before loading the GameOver scene and destroying the object. That second wait uses WaitForSeconds, which counts scaled time. With timeScale at 0, scaled time never advances, so the coroutine never resumes. The existing comment even says that this wait still counts scaled time after timeScale is 0.

I could move the timeScale change to after the scene load. But the pause is probably meant to freeze gameplay while the level state resets, so I keep the order and make only the short wait unscaled with WaitForSecondsRealtime. The 3-second wait before the pause stays scaled. I'll update both comments to match. A test should check that after death with timeScale at 0, the GameOver scene still loads. Whether GameOver sets timeScale back to 1 still needs a look.